The header and table parsers mishandle a few edge cases. A person header whose data line has only three words (birth date, tax code, census code) leaves the address unset instead of empty. A header whose end marker is at neither expected offset from "Intestatario:" is not reported as Invalid. In table 11, a keyword on one of the block's last lines, with its data on the next page, makes the parser read past the end of the block. Each case should give a clean result: an empty address, an Invalid header, or no row. The tests should pin all three down.

In the header branch, the first layout splits the data line into words. Everything before the last three words is joined into property1 as the address. With exactly three words the loop never runs, so property1 stays null rather than empty. How that null then shows up in the output probably depends on the later formatting code. Setting property1 to "" before the loop makes the three-word case well defined. With fewer than three words, the indexes after the loop still go out of range; that is a separate problem, and this test does not cover it.

The second issue is a header that has "Intestatario:" but whose "Richiesta" marker sits at neither offset the two layouts expect. Today headerType is only forced to "Invalid" when the block has no lines at all. The mismatched case can fall through with no fields set and no Invalid verdict. I'd check candidate once the search loop finishes: if it is still null, headerType becomes "Invalid". The older fallback for empty headers can stay, though its comment should now say the constructor already handles that case.

For parseTable11, each keyword match uses lines i+1 and i+2, but the loop runs to lines.Length. A keyword on either of the last two lines therefore indexes past the array. I'd stop the loop at lines.Length - 2 rather than guard each access separately. A keyword with no data after it cannot produce a sensible row anyway. It probably belongs to a row split across pages, so skipping it here is acceptable, and the doc comment should say so.

The tests go into the existing header test, renamed because it now covers more. A MARIO ROSSI header with the line "01/02/1970 RSSMRA70 H501" must yield Person with an empty address between the date and the tax code. An ACME SPA header whose "Richiesta" is at neither offset must start with "1\nInvalid\n3\n". For table 11, a block whose only content is the keyword line "CREDITI ACQUISITI DA CLIENTELA DIVERSA DA" must give no rows rather than throwing.